The test classes built on the shared Play base keep fetching the GameManager by hand. JobTests calls Find<GameManager>("GameManager") inline in several tests, and in one test stores it in a local variable first. RuleTests has its own private static property that does the same lookup. This repeats the "GameManager" object name and the lookup code in several places, so the test files drift apart in style, and a rename would have to be fixed in each of them. Every test class should get the game manager in one consistent way, defined once and shared.

Right now JobTests reaches the GameManager in two different ways. The joystick test calls Find<GameManager>("GameManager").StartDay() inline. The bomb purchase test reads bombCounterText through the same inline call. The ads test assigns a local named game and then checks videoBadge, interBadge and unityVidBadge on it. RuleTests already has a static Game property wrapping the same Find call, but it is private to that class, so JobTests cannot use it. That is the root of the duplication.

I'll move the property into the abstract Play base as a protected static Game getter, delete the private copy from RuleTests, and point JobTests at Game everywhere. I could instead keep a local variable in each JobTests method, but that repeats the lookup per test and still hardcodes the name. I could also cache the component in a field, but that seems risky: the getter re-runs GameObject.Find on every access, and a cached reference could go stale if the scene reloads between or during tests. Keeping the lazy getter matches what RuleTests already does. In the ads test, the local was read both before and after the StartNight and CheckForFreeCoinAds clicks. Because the getter looks the object up again each time, that is probably the same object in practice. I should still confirm that StartNight does not swap out the GameManager object.

RuleTests only needs its private property removed. Its existing uses of Game will then resolve to the inherited one, since the name and type match. Other Play subclasses may have their own Game member that would now hide the base one, so they need a look. No behaviour changes, so the existing assertions on joystick position, bomb counter text and the ad badges are the check. They should pass exactly as before.